The media owner type enum's members for source, repository, subject and document now use upper-case names. This data service still uses the old mixed-case names, so it no longer builds. It needs to follow the new names, and how media links are gathered for each owner must not change.

Here `attachType` picks an `idType`: Family maps to 70 and Source to 0, and owner types other than individual, family and source fall through to an empty list. Later, a source owner causes a second `InputMediaLinks` call with `idType` 1, so media on both the source and its linked records are picked up. The only problem is that `EMediaOwnerType.Source` is no longer the name of that member. I am renaming the two references in this file. The Family case keeps its name here. Nothing else in the logic changes.

I could put obsolete mixed-case members back into the enum and point them at the new ones. That would leave two spellings in use across the code, so I prefer to change every caller. Other files need the same rename in their switches and calls, plus `EFileInterfaceType.RootsMagic`. A few files also get `using` aliases for model types such as `SOURCE` and `REPOSITORY`, probably to keep those references pointing at the model classes; that still needs a check. A test should show that a source owner still returns links from both lookups (`idType` 0 and then 1), and that owners other than individual, family and source still get an empty list.